Classifier compartments use a dedicated subclass just to get inner members whose in-place edit acts on the name. Nested enumerations and slot members should get that behaviour from the general inner member shape itself, with no special subclass to maintain. What users see and edit stays the same.

Right now InnerEnumerationShape derives from InnerMemberWithInplaceAsNameShape, and the slot compartment's createInnerDiagramElement builds that same subclass. The subclass probably exists only to switch in-place editing so that it acts on the element's name. I'm folding that choice into InnerMemberShape as a constructor flag. Callers that want name editing pass true. That way one class carries the behaviour, and I don't need one more class for every variant. I could keep the subclass as a thin wrapper, but then there would be two ways to express the same setting.

InnerEnumerationShape will inherit from InnerMemberShape and call base(reference, parent, true). The slot factory will build InnerMemberShape with the same flag. I still need to check for other users of InnerMemberWithInplaceAsNameShape, including type checks and casts, before I delete it. I also need to confirm that the existing two-argument InnerMemberShape constructor keeps its current default. A test should pin down that editing a nested enumeration or a slot in place still renames it, and that ordinary inner members behave as they did before.